The operation export view model, and several sibling view models, no longer build against the current manager and progress-bar helper APIs, and they carry stale or wrong using directives. The solution should compile cleanly again, with export, overwrite confirmation and cancellation still working.

The export command runs BwcOperationExport inside the progress-bar helper. It passes the overwrite-confirmation callback and progress. It also names the cancel callback with the argument name cancel:. That name does not match the helper's parameter, which is cancelEvent, so the call fails to compile. BwcOperationExport also appears to take an extra boolean now. I need to check what that flag means before passing true, so that export behaves as before. The cancel lambda stays as it is: it only calls BwcOperationCancel and returns at once. The Microsoft.Toolkit and Common usings in this file are unused, so I drop them.

The same sweep touches other files. Define, Config1, Config2 and their nested element classes are types, not namespaces, so those imports need "using static". GetDate now wants a CancellationToken. The helper's "await cancelEvent?.Invoke()" would await null when no callback is given, so it should fall back to Task.CompletedTask. A test should check that pressing cancel during export reaches BwcOperationCancel, and that cancel with no callback does not throw.